Two combo box problems on cards. A "Server" list, such as the company card's Категория, cannot take the country\city entry the card adds on entering it, so that entry cannot be chosen and saved. On Mono, pressing Enter after choosing an entry drops the choice while its text stays shown, so the wrong value is saved.

Right now the fill routine calls Core.Fill.Combobox, which probably binds the box to a DataTable through DataSource, DisplayMember and ValueMember. A bound box does not allow its Items to be changed, so formКомпании.Категория_Enter probably cannot add its country\city entry. When a Server-type box ends up with a DataSource, I want to take the ValueMember column of each row, clear the binding and add those values as plain items. The item's text then becomes the value. I still need to check that the card reads and writes a Server box through its text and not through SelectedValue. Adding a row to the DataTable instead would leave the card's plain Items.Add calls broken.

For Enter, I override OnKeyPress, call the base first so handlers still see the key, and then mark Enter as handled so Mono's inner text box never gets it. Tests should cover both cards. On the company card, entering Категория should leave the country\city entry last, and choosing "Россия\Санкт-Петербург" should save it. On the chart of accounts, Up followed by Enter sent as window messages should leave the previous entry selected, and saving should store that SelectedValue.